The spawn-card lookup in the SaitamaMod code uses a local variable called `short_`, which holds the normalized card name (file name only, with a "csc" prefix if it was missing). The name is awkward and looks too much like the `short` keyword. It doesn't say what the variable holds, and it appears throughout the in-memory search, the catalog search and the folder-guess paths. It should have a clear name that says it is the card name. Lookup behaviour must stay exactly the same.

Right now the method reduces `name` to its file name when it contains a slash. It then prepends "csc" when the name doesn't already start with it (case-insensitive) and stores the result in `short_`. That value is used in several places: it is compared against `loaded.name` while scanning `Resources.FindObjectsOfTypeAll<CharacterSpawnCard>()`, passed with ".asset" appended to `FindCardAddresses`, stripped to `bare` for the folder-override lookup, and concatenated into the RoR2/Base, DLC1 and DLC2 guessed paths. The trailing underscore is there only to dodge the `short` keyword, and it tells a reader nothing about the contents.

I'm renaming it to `cardName` and updating every use consistently. A C# verbatim identifier like `@short` would avoid the underscore but still be unclear, and a name like `shortName` only describes how the value was derived, not what it is. What it is, is the spawn card's asset name, so `cardName` fits. I checked that it doesn't clash with the parameter `name`, the locals `found`, `bare`, `folder`, `paths`, the out variable `over`, or the loop variables `loaded`, `address` and `path`.

This is a pure rename. The `StartsWith("csc")` check when computing `bare` stays culture-sensitive and case-sensitive, as it is now, even though the prefix check above it ignores case. I'm noting that inconsistency but leaving it alone. No tests should change behaviour. If there are existing tests for this lookup, they should still show that "Imp" resolves to "cscImp" and that a full address reduces to its file name. I'll also search the rest of the method for any remaining `short_` so the code compiles.